When a popup button sits near a screen edge, the popup opens below or above the button but gets shifted sideways to stay on screen. The arrow then jumps to the popup's left or right side and points at nothing. The arrow should stay on the top or bottom edge in that case and point at the button. Only a popup that really sits beside the button should get a side arrow.

The arrow-placement code works out x and y, the offset of the popup's center from the button's center. It checks the horizontal sides first. Whenever x is negative or positive and the matching Left or Right flag is set in PopupPlacement, it puts the arrow on that side and rotates it 90 degrees. The trouble is that any sideways shift at all makes x nonzero. A popup placed below the button and nudged inward by the screen edge therefore passes the Left or Right test, even though it does not share any vertical span with the button. The horizontal test has to be gated by whether the popup actually sits beside the button.

I'll compute isBeside as |y| < (popupSize.Height + targetSize.Height) / 2. That is exactly the condition for the two boxes to overlap vertically. Both the Left and Right branches get this guard, and the vertical branches take over otherwise. I prefer this to simply testing vertical sides first, because that would break popups truly placed beside the button. The comparison is strict, so a popup whose edge exactly touches the button's edge counts as above or below. The other control that uses the same placement logic needs the identical guard. Tests should cover a popup shifted left while below (arrow on top or bottom), a genuine left or right placement (side arrow), and the touching-edge boundary.